The ffmpeg job's reported progress is wrong. The current-time figure from ffmpeg's "time=" output is not turned into the elapsed media time, so the percentage and the "time/total" progress string are meaningless. Progress should show elapsed seconds against the total duration.

Right now the code reads `match[0].Groups[2]` for the time value. The sibling ffmpeg wrapper's pattern "time=([0-9:.]*) bitrate" has only one capture group, and this file's regex probably does too, so that group is empty. `StrToTime` then has two problems. It prefixes "2019-01-01 " to the string and runs `Convert.ToDateTime`. It then passes the result, shifted by eight hours, to `NewC.ConvertDateTimeInt`, which probably returns a calendar timestamp, not a duration. Because of that, `time` is not the elapsed media time, so `progress` is not elapsed time divided by `totalDur`.

I'll read group 1 and change `StrToTime` to return `(long)TimeSpan.Parse(str).TotalSeconds`. That way "08:39:47.96" maps directly to seconds and the fake date is gone. The cast truncates the fractional part, which is fine at this granularity. I still need to check how `totalDur` is computed, so both values are in the same units. The sibling `ParseSeconds` needs the same fix. A test should run a real conversion and assert that it completes without error.